The agent plugin and a few of the helpers around it use names that say something other than what the values hold. The service address is called a file endpoint, the configured secret word is called an auth token, and the serialized agent is called assignments. Elsewhere, a cached base URL is stored under a secret-word name, a lowercased byte buffer is called "upper", a DataContractJsonSerializer is named after Newtonsoft, and a comment says UTF where it means UTC. Please rename these so they match their contents. Behaviour must not change.

In the agent operation plugin, the values read by `CrmConfiguration.TryGetServiceConfiguration` go into `fileEndPoint` and `authToken`. The first is handed to `CreateStagingChannelFactory` and the second to `Authentication.CreateOperation`. The comments around them also call these the endpoint and the token, so the comments are off as well as the names. For Save, the agent is serialized to JSON with `SerializeToJson<Models.Agent>` and kept in `assignments`, which suggests a list of assignments rather than one agent. Someone reading this plugin, or checking it against the service that reads the `Models.Agent` field names, is led astray by these names. I will rename them to `cloudUrl`, `secretWord` and `agentJson`, and update the trace-adjacent comment that talks about "Authenticate the caller and grab the authToken" to say it reads the URL and secret word.

I am choosing pure renames and not reworking the flow. The out-parameter call, the Delete branch using `targetId.Id` because `target` is null there, the empty-result check and the arguments to `DeleteAgent` and `SaveAgent` all stay in the same order with the same values. I am deliberately keeping the exception text "Empty Serialization of assignments" as it is. Someone may search logs for that message, so changing it is a separate decision from renaming a local.

The same kind of drift appears in the files that change with this one. In the metadata helper, `GetBaseUrl` caches its result in a field named `_secretWord`. I will call it `_baseUrl` and assign `RetrieveBaseUrl(service)` straight to it, dropping the temporary `config`. The double-checked lock stays the same, and so does the volatile field. In the JSON serializer helper, the `DataContractJsonSerializer` local is named `newtonsoft`, which wrongly suggests Json.NET. It becomes `serializer`. In the byte-building code for an operation, `operationUpperBytes` holds bytes of a string passed through `ToLower()`, so it becomes `operationBytes`. The buffer offsets and the timestamp, then name-and-operation, then org-id order stay exactly the same. The date comment's "UTF" becomes "UTC".

Because nothing observable should change, the test to care about pins that. A Save should still pass the serialized agent and the user id to `SaveAgent`. A Delete should still build the operation id from the target id. The byte array for a given operation should be identical, byte for byte, before and after. `GetBaseUrl` should still return the first retrieved value on later calls. I also need to search the rest of the project for other uses of the old names in comments or partial classes so no stale reference is left behind.